Several upload and cleanup paths in this control misbehave. Cleanup deletes the wrong pictures because a short logged ID matches inside a longer one, so ID 12 selects a string holding 123. The hash-based SKU image fallback crashes every time it is reached. Without a valid time window, nothing is uploaded at all. The last shipping template is never chosen. The "busy, waiting ten seconds" retry does not wait and cannot be cancelled. Recreating a history file fails. Each path should do what its message or comment says.

The deletion pass walks each string from Helper.GetNeedDeletePic_FromBazai and keeps every dictionary entry whose value appears in it by IndexOf. A short ID therefore matches inside a longer number, and the wrong files land in listForDelete. I want an ID to count only when it stands on its own. The simplest test of that is a match with lookarounds that forbid an ASCII letter or digit directly before or after the escaped ID. I escape the value so that any regex characters in an ID are read literally. One string can still select several files, and the comment above the loop has to change to say so. Separators such as underscores or non-ASCII letters still count as boundaries, which I think is right for IDs written into file names. A test should check that 12 does not match "123", that it does match "a-12.jpg", and that it does not match "x12".

In the SKU image blocks, subcolor.imagepath is cleared before the hash fallback runs. The FirstOrDefault lambda then reads the empty string and calls Substring with a start of -5, which throws. So the fallback never finds anything and aborts the block. The clean fix is to save the path in a local before clearing it and use that local in the lambda. The same pattern appears in four places, and I fix all of them. I keep the clearing itself, because later code probably relies on the empty value when nothing is found.

The window totals call Min and Max on dicTimeRange with no guard. The existing comment admits that an empty dictionary throws into the outer catch and stops the upload. I would rather fall back to the current time for the start and use that same value for the end, so the loop totals zero seconds and the run goes on. This is needed in three places. Whatever reads timeStart, maxS and the empty times list further down still needs a look, to confirm it copes with a zero-length schedule.

For the template pick, random.Next(Count - 1) returns at most Count - 2, so the last template is never chosen. Next(Count) covers every index. A count of one gives 0 either way, and the Count > 0 guard already protects the empty case.

The RemainItem retry loop reports that it will wait ten seconds, but it calls again straight away and cannot be stopped. I add a ten-second sleep on the worker thread and stop the loop once CancellationPending is set. If cancellation ends the loop, fixResult still holds the busy text. That text then goes through the existing reporting branches, which seems acceptable. I need to check that System.Threading is imported for Thread.Sleep. The same change goes into both copies of the loop.

File.Create returns an open FileStream that is never closed, so the StreamWriter that follows on the same path probably fails because the file is in use. Disposing the stream right away fixes that in all four spots. Tests should check that a missing history file gets created and written without an error, and that an empty window file no longer stops the upload.